The CAS colour picker dialogs should only ever open one at a time. Today, asking for a picker while one is already showing can reset the shared dialog reference even though that dialog is still open. A later request can then open a second, overlapping picker. This should hold for the single-colour and the multi-colour pickers alike.

Each picker entry point in this file works the same way. It probably checks whether the static sDialog is free and, if so, creates the dialog, runs StartModal, reads Result and calls Dispose. After that guarded block it sets sDialog to null no matter what happened. So when a call arrives while a dialog is already open, it skips the block and still clears sDialog. The open dialog's reference is lost, and the next request finds the slot empty and opens a duplicate.

The fix is to clear sDialog only on the path that owns the dialog, right after Dispose inside the guarded block. A call that was turned away then leaves the open dialog alone and just returns its default result. I will apply this to all six methods here so they behave the same. The companion file has the same pattern and needs the same move. Its comment currently says the field is cleared in every case, which will no longer be true, so it needs rewording.

The existing ColourPickerOpensOneAtATime theory covers only the single-colour pickers. I want it to also cover CAPSmallMultiColorPickerDialog and CASMultiColorPickerDialog, with arguments that request two colours. The test should check that a second request made while a picker is open does not open another one.